The sprite's horizontal-flip property is spelled SpritEEffect, with an odd capital E in the middle. It is awkward to type, easy to get wrong, and out of step with the rest of the naming. It should be spelled SpriteEffect, and every sprite that flips to face its direction should keep working as it does today.

In this file the flying sprite sets aSprite.SpritEEffect in three places. It flips horizontally at setup when flyingLeft is false. It flips again when Position.X reaches minX, and it clears to SpriteEffects.None when Position.X reaches maxX. The flip logic itself is fine. Only the property name is the problem, and the fix is a plain rename of the property and its uses.

I am renaming outright and not adding a correctly spelled alias beside the old name. Keeping both would leave the misspelling around for people to keep using. A hard rename means the compiler flags every caller I miss. So the setter declaration and the spriteBatch.Draw call in the sprite class change too, along with every enemy and prop class that assigns the flip. Each assignment keeps its current value, so on-screen facing should not change. Nothing here needs a new test beyond a clean build. It is still worth a quick play-through to confirm a few sprites still turn to face their direction.